The elapsed-time formatting in Controller is hard to read. In three places, the running total shown while playing, the completed time and the best time, it splits a second count into hours, minutes and seconds using variables named tmp1 and tmp2. A reader has to trace the arithmetic to see that one holds minutes and the other seconds. The maintainer wants these values named for what they hold, so the code is easy to follow and safe to touch later. The text on every label must stay exactly as it is now.

Each of the three blocks works the same way. It divides the second count by 60 into tmp1, takes hours as tmp1 / 60, reduces tmp1 modulo 60, and sets tmp2 to the count modulo 60. It then joins hours, tmp1 and tmp2 with colons and no padding. The comment above the first block already says that 3725 shows as "1:2:5". The arithmetic is right; the names just hide it. tmp1 even holds total minutes first and minutes-within-the-hour afterwards.

I'll rename tmp1 to minutes and tmp2 to seconds and leave the arithmetic alone. minutes still holds total minutes until hours has been taken from it, and that is accurate enough for such a short span. Factoring the three copies into one shared helper would remove more duplication. It would also add a new method and change the structure, which is more than this cleanup calls for. Renaming in place keeps every label string identical by construction.

In the completion path the best-time block reuses the hours, minutes and seconds declared just above it. So the declarations stay in the first block and the second block only assigns, the same as it does now with tmp1 and tmp2. I should check that no other local in those methods is already called minutes or seconds, because C# would reject the shadowing. The rest of the completion path stays as it is: the leaderboard publish, the PlayerPrefs best-time logic and the pause toggle.

A test should pin the formatted text for a few counts and show it is unchanged: 3725 gives "1:2:5", 0 gives "0:0:0", 59 gives "0:0:59", and 3600 gives "1:0:0". These should hold for TotalTimeLabel, CompletedTimeLabel and BestTimeLabel, each with its "Total Time " or "Best Time " prefix. Best time is worth one case where the stored value is zero and one where it is lower than the current run.